The sales module no longer builds against the current shared libraries. Several enumeration members it uses have been renamed or dropped: order types, card types, card advantages, payment behaviours and quarantine states. The reservation-selection helper has also changed shape, and a number of namespaces it imports no longer resolve or are unused. The sales screen's card, reservation and discount-refresh logic has to compile and run against the current definitions so the till can be built and shipped again. Its behaviour should stay as close to today's as the current vocabulary allows, and it should not pull in dead imports.

This code handles three things. A reservation list is opened and its selected orders are treated by type: some are attached to the current debit and others are only printed through SiFacturesLike. A card action then opens either the points dialog or the gifts dialog, depending on ActionCarte, and the advantage type can restrict the gifts dialog. Last, the loyalty discount payment line is refreshed. The file finds it with RechercherRemise, removes it, updates it in place or rebuilds the payment list, and bases those choices on the line's Quarantaine state. Each of these decisions switches on members from the shared enumerations: TypeCdeClient, TypeCarte, Avantage, ComportementReglement and TypeQuarantaine.

The problem is that those enumerations are defined elsewhere, and the names this file uses are no longer what the shared libraries expose. The neighbouring sales files are being moved over in the same way. The card-type checks in the HTML formatter now say CartePoint, CarteFidelite and CarteRemise. The fidelity code looks up the discount with Comp_Remise_fidelite. Quarantine comparisons use Enable and Disable. So I have to bring this file onto the same vocabulary. I will not add local aliases or an adapter layer. Every caller already maps onto the shared names directly, and a second naming scheme inside this one file would only drift again.

In practice the renames are these. ST becomes Negoce and Deduction becomes Devis for order types. Point and Fidelite become CartePoint and CarteFidelite. Cadeaux becomes SelonArticle for the gift-only advantage, next to Mixte. LectureCarte_Porte becomes Comp_Remise_fidelite, and the quarantine states move to Disable. The reservation selection handler now builds an ImportCdesClient. It sets Owner rather than parent and wires ChargementCommandes and ChargementCommandes_Complete into the Traitment progress events. The source, e, ccs and dic fields are assigned the same way as before.

Quarantine needs the most care. Before, the code kept the discount line when its state was Validee. It edited the line in place only when the state was Nothing, and otherwise reset the state to Nothing and rebuilt the list. Now Validee and Nothing both map to Disable. As a result, the in-place branch requires Disable and the fallback branch also sets Disable. Whether that two-state model keeps the old distinction between "validated, reset me" and "clean, edit in place" is not something this file can settle, so it needs a look against the quarantine semantics in the shared library. The nearby comments still talk about Validee and Deduction, so they will read as out of date.

The imports also need trimming. The GestionBase.ClassBases, Interface, StrucType and WriteXML namespaces go. So do most of the GestionVte sub-namespaces, Listes.Interface and Ventes.Abonnement. These probably either no longer exist or are no longer referenced here. I keep the ones the remaining code still touches, such as GestionVte.Lot, GestionVte.Tactile and GestionBase.Carte. The other sales files remove their own unused imports in the same way.

A test should pin down four things. First, which reservation types get attached to the debit and which only print. Second, that CartePoint opens the points dialog and CarteFidelite opens the gifts dialog. Third, that SelonArticle and Mixte both set SeulementCadeaux. Fourth, the discount-line lifecycle. With a zero amount, or when the debit is Cadeaux, the line should be removed unless its quarantine prevents it. With a changed amount, the line should be updated, and the test must check whether the update happens in place or through GeneListeNonThread. Seeing which path the Disable state takes is what would expose any change in behaviour.